Several marriage and pregnancy exam flows misbehave. Order numbers for the day repeat or collide, so resubmitting a woman's lab orders can duplicate rows. Saving a visit with order entries whose quantity, sequence or free flag is null leaves them unset. At the county hospital (its unit id contains 522228) that uses its own HIS, a man's orders go out under the woman's ID card, with imaging filed as lab work. A failed visit insert can leave partial data behind. Saving both partners' application forms when one has no exam should save the other and say which partner is missing. These need fixing and covering with tests.

Today the day's order number is built as "202" plus yyMMdd plus "00", and the lookup for the current maximum compares yzdh for equality with that base value. That only matches the base number itself, so each new order keeps landing on the same number. In the HIS submission path every iteration reuses the same number too. The fix on the service side is a prefix match on the first nine digits with two trailing characters, and an offset by the loop index. For the tests, submitting the woman's orders twice has to leave exactly 7 rows with 7 distinct yzdh values. That checks both that resubmission does not duplicate rows and that each order gets its own number.

For the county hospital, the branch that picks the HIS is written as yhid != "522228". A unit id like 5222281 fails that test, so it takes the generic path. In the man's marriage-exam and pregnancy blocks the idCard is read from sfz_hm, which is the woman's column, rather than n_sfz_hm. The chest DR and the item next to it are added to wts_lisList1 instead of the imaging list. I want a test that sets up unit dw01 under yhid 5222281 and an operator czy09 there, then submits the man's exam as that operator. It should assert that the last order HisStandIn received carries the man's ID card, 440103198801015678. Its pacsList should hold exactly 4816 then 5613, and 4816 must not appear in lisList. Using Contains rather than equality is deliberate, because sub-units share the prefix.

The visit save in jzjlSaveCallBack takes a JSON list of orders. Entries from the page can carry null sl, xh and free. Those should default to 1, 1 and 0 rather than being stored empty or failing the save. I'll extend the existing second-visit step to pass one such entry. Then I'll assert that one sj_fybj_yzjl row exists for the returned jzid with sl=1, xh=1 and free=0, while the existing jzdh sequence check stays as it is.

For atomicity I'll force a failure with an SQLite trigger that aborts any insert into sj_fybj_jzjl with a "disk full" message. Before that, the woman gets a valid ID card so the submission passes validation and reaches the write. The response must carry code 400. The existing closing assertion already requires zero rows across jzjl and yzjl, so it now also covers this case. The visit and orders probably need to share one transaction, or the handler must otherwise undo partial work; I still need to check how that is wired.

SaveApplication with both forms probably stops entirely when one partner lacks the matching history record. Instead it should save the partner who has one and report the missing side. The messages should follow the pattern "男方还未录入婚检病史基础信息，不能开单!", and data should hold only the saved form, identified by its dybid (ex01 for the woman, exn1 for the man). I'll test both hjSqd and yySqd, and both orders of the forms in the array. Then I'll swap jclx on the two history tables so each side's missing-partner message flips. A form without mxList has to come back as code 400 rather than throwing, which probably means the handler needs a catch around the parse.

Other pieces move with this. The ultrasound numbering uses the same prefix lookup, and photoLoad needs to honour tbname instead of hardcoding sj_hjyy_bsxwv, so the man's photo loads. Their tests sit elsewhere. This file only needs Newtonsoft.Json.Linq for the JObject-returning save helper.